The parsed order list on the order-listing response is exposed as `OrderItemform`. That name is unclear and reads like a form rather than a collection of orders. Callers such as the view model and the tests should reach the parsed orders through a plainly named list property. Parsing behaviour stays the same.

`SetupResponse` takes the `li` nodes under the body node. If none are found it returns early and leaves the list property null. Otherwise it creates a new `List<OrderItem>` and fills each item with logistics id, order name and the other fields. The only problem is the property name `OrderItemform`, which confuses readers. I'll rename it to `OrderItems`. I considered keeping an alias to the old name, but every consumer lives in this solution: the view model's `request.Execute()` call and the listing tests. Updating them directly is cleaner than carrying a deprecated member.

The null-on-early-return behaviour must survive the rename. The test that lists without a cookie asserts the property is null, so I won't initialise it eagerly. The existing tests already pin field parsing, paging and company/date filtering. They only need the new name. I'll still search the project for any remaining reference to `OrderItemform`, such as XAML bindings, which the compiler wouldn't catch.